The level editor tests do not cover dragging a trick from the palette onto the editing area. There is no check that a dropped trick is placed, that the editor's per-type object count and the palette item's counter update, or that the placed trick's delete button removes it and gives the count back. That is the main editing interaction, so a regression would go unnoticed. A test for the full drag, drop and delete round trip is wanted. The level-loading test should also use the shared engine reset helper.

The suite already opens the editor inside WithNewDataFolder, so I can reuse OpenEditor. The new test finds the first TrickUIItem in editor.Grid and sends it OnDragStart. The drag appears to work on a copy rather than the palette item itself, so I take that copy from UICamera.currentTouch.current. I send it OnDrag with an offset of 0 by 300 and then OnDragEnd, running EngineLoop for two frames after each so the drop settles.

The test then checks several things. CurrentObjectAmount should become 1, 0, 0, 0. The item's "counterLabel" should read "4". I search the labels with includeInactive set to true because the label may be hidden. A LevelEditorTrickItem should now exist under Arena.Instance.Tricksets[0], with a world y between 45 and 55. I use a range instead of an exact value so small floating-point drift in the drag-to-world mapping does not break the test, while a wrong mapping still fails. Next I send OnClick to the deleteButton on the first child of ActiveUIDropZone. After that the amounts should be back to zero, the label should read "5", and the trickset should have no trick item left. That covers both sides of the bookkeeping, not only the visual removal.

In the existing test that sets Utilities.LastLevelLoaded, I replace EngineLoop.Reset with TestData.ResetEngine. It probably clears more shared state than the loop alone, and the new test adds editor state that could leak between tests. I still need to confirm that the helper covers what EngineLoop.Reset did.